The password-change screen calls MasterControl.OpenHint with a bare number, 1, as the second argument to pick the hint style. The same bare 1 appears in the phone-based password reset and in the file cleanup code. Nobody reading these calls can tell what 1 means without opening the hint implementation, and a typo'd number would slip through unnoticed. Every call site should state plainly that it wants a hint with only a confirm button, so the intent is readable and survives any future change to the underlying values. What the user sees must not change.

In this class, every call to MasterControl.OpenHint passes a string key and the literal 1. That includes both null-data network errors, the LOGIN_VERIFY and SYSTEM_ERROR branches of the first response switch, the three input validations (old password format, new password format, confirmation mismatch), and the REGISTER_ERROR/SYSTEM_ERROR branches after the amend request. The 1 selects the hint mode. I understand it as a single-button, confirm-only dialog, and GeneralHint already exposes a named value, YESONLY, for that mode. The bare literal duplicates knowledge that belongs to GeneralHint and hides the intent.

I'll swap each literal for GeneralHint.YESONLY. I won't add an overload or a wrapper like OpenOkHint. A wrapper would widen MasterControl's surface for no real gain, while the named constant keeps one entry point and reads clearly. Before I rely on this, I still need to confirm that YESONLY has exactly the value 1. I also need to check whether OpenHint's parameter is an int or the GeneralHint type. If it's an int and YESONLY is a const int, this compiles as-is. If YESONLY is an enum member and the parameter is an int, I'd need a cast or a signature change, and that would touch every caller.

The same literal shows up in PhoneAmendPasswork and in the file-deletion paths in the FenmeLix namespace, so I'll update those in the same pass. A search for OpenHint calls with a trailing numeric argument should turn up any I miss. Calls that pass some other number, probably for a yes/no dialog, need the matching named value instead of YESONLY. I'll leave them alone unless I can map them exactly.

Behaviour should be identical. The keys, the switch cases and the Debug.Log messages all stay as they are. The only risk is a value mismatch between YESONLY and 1, which would change how the dialog renders. A useful test pins down that OpenHint with GeneralHint.YESONLY produces the same single-button hint as before, for example by asserting that the constant equals 1. It should also drive one validation path, such as mismatched new-password fields, and check that PASSWORK_ERROR1 opens with that mode.